Leaving the app on the end-of-match screen should autosave the finished match, innings included, without failing on the over that was in progress. The career play test should also cover a lower-order batsman, with his career chosen that way explicitly.

Today the career play test builds Arjun's career for India. Once career.screen reaches 1 and nothing is animating out, it taps 880 24 straight away, so the batting order stays at the default. The end-of-match screen clears each innings' current over. The innings save then calls Save on a null currentOver, which breaks the autosave when the app is left there. I am fixing that alongside this, by saving an empty OverStatistics when the over is gone. A small unit test covers it: an innings with CurrentOver set to null must save. I want the play test to pin down a lower-order batsman explicitly rather than rely on the default. A lower-order career is probably also a more dependable way to run the match through to its end, though that is my inference.

On the career screen, tapping 870 160 steps through the ORDER option. I cannot be sure how many steps LOWER is from the default. So instead of a fixed count of taps, I tap and wait 500 ms in a loop until career.order == 3, with a 30000 ms bound and the message "ORDER: LOWER". Checking after every tap means the loop stops as soon as LOWER is reached, and if the option cycles it comes round again. After that the test goes on with 880 24 as before, and the summary comment names him a lower-order batsman.